In the scan cleanup code, the in-memory stream opened over the source PDF bytes is called `source2`. That name reads like a second copy of `source` and hides what it is for. It should get a clear name, and behaviour must not change.

Right now the method wraps `source.SourceBytes()` in a MemoryStream named `source2` and passes that stream to `PdfReader.Open` in Modify mode. Next to the `source` parameter, the name suggests a second source object, or a copy made for a reason. It is really just the readable stream the document is parsed from. I'm renaming it to `input`, which says what it is and doesn't look like part of a numbered series. I'm not considering something like `sourceStream`, because it would still read too close to `source`.

This is a rename only. The `using` disposal, the open mode, the 240 MB guard that precedes it and the tagged-document check that follows all stay as they are. The only other reference is the `PdfReader.Open` call, so that is all I need to update. Existing tests should pass unchanged. There is no new behaviour for a test to pin down.